When a contact card is sent, the recipient cannot tell which card design the sender picked, because the sent card data does not record the sender's choice. The sent card should carry the index of the design selected in the send view, so the recipient sees the same card.

In the send subview, the user pages through card designs with buttonPrevCard and buttonNextCard, and the view tracks the position in _currentCardIndex. SendCard passes _data to PhotonChatService.SendHiddenPrivate as it is and never copies that index into it. The payload still has a CardIndex field (the test reads it), but nothing here sets it, so the recipient probably gets a default value whatever the sender chose. The fix is to set _data.CardIndex = _currentCardIndex just before the send. I set it at send time and not on every page step, so the value always matches the last visible card and no other paths need to keep it in sync.

The test should fix a known position. It clicks buttonPrevCard until the button is no longer interactable, which puts the view on the first card. Then it clicks buttonNextCard once and sends. I assert the type name and CardIndex together as a tuple equal to (card + "Data", 1). The expected 1 assumes the first card is index 0, which I still need to confirm.